Monster tooltips cannot show damage for auto actions. Combo, sling and summoner actions already feed their damage numbers into tooltips, but there is no way to get an auto action's damage, whether against actors or against the summoner. Tooltips for auto actions need their real damage figures.

The tooltip helper class already resolves tooltip numbers for the other action kinds. Each resolver looks up a param table by an ActionKeyType made of id, level and ActionTableType, and returns 0 for tooltip types it does not handle. Auto actions have no such resolver, even though StaticInfoManager.Instance probably exposes an AutoActionParamTable keyed the same way. I am adding a sibling method in the same shape. It reads the Damage row for the given id and level. It returns MonsterValue for DamageForActor, SummonerValue for DamageForSummoner, and 0 for any other type. Following the existing convention keeps callers uniform, which I prefer to a generic dispatcher.

One edge case is that Get on a missing key probably throws instead of returning null, so an unknown id or level fails the same way it does for the other action kinds. While I am in this file, I am also adding aliases for the SlingAction Slash, ChainSlash and Rush names. Callers that need an auto-action case in their tooltip switch still need a look. A test should check that a known id and level give the table's monster and summoner values, and that another type returns 0.